The leaderboard button still passes the literal placeholder "YOUR_LEADERBOARD_ID", both when it reports the player's cups score after sign-in and when it opens the leaderboard. Scores never reach the real Play Games leaderboard and the wrong board opens. Both must point at the game's actual top-list leaderboard.

In LBScript, once authentication succeeds, the code reports PlayerPrefs.GetInt("cups") through Social.ReportScore using the string "YOUR_LEADERBOARD_ID". OnMouseDown, when services are installed, calls PlayGamesPlatform.Instance.ShowLeaderboardUI with that same string. That is a placeholder and not a configured ID, so the report goes nowhere useful and the UI cannot open the right board. Instead of pasting a real ID string into this file, I'll use the generated GPGSIds.leaderboard_top_list constant, the same way mainMenuTrophy is being switched over for its score and achievements. That gives one source of truth, so the two call sites here cannot drift apart.

The fallback toast path for missing Play Games stays as it is. A test should check that the reported score and the opened leaderboard both use the top-list ID, and that they match what mainMenuTrophy reports to.